Several methods in the data helpers still use throwaway or misleading local names: `lst`, `j`, `jj`, `iCount`, `myVal`, `MachineInfo_Key`, `dateTimeTicks` for a value that is a DateTime rather than ticks, and in `GetMachineInfo` a local called `MachineColumnList` that shares its name with its own type. This makes the code slow to read and review, and makes it easy to misread what a variable holds. The names should be descriptive and follow normal C# local naming, with no change at all in what any of these methods return, cache, query or log.

`GetMachineInfo` builds a list of `GenericNamedValues` for one agent. It first looks in `MemoryCache.Default` under a key made from "qvmachineinfo-", the agent guid and the admin id. On a hit it casts the cached object to a list. On a miss it works out the column set, either from the caller, from `adminhomedefaults`, or from every known column, then runs the query and turns each column of the first row into a key, label and value entry. The logic reads clearly enough. The names are the trouble: the cached object is `j`, the result list is `lst`, the key is `MachineInfo_Key`, and the formatted value for `req_` columns is `myVal`. Worst is the local `var MachineColumnList = new MachineColumnList(userInfo.LangId)`. Every later `MachineColumnList.Columns` or `MachineColumnList.ColumnLabel` looks like a static access on the type, when it is really the instance built for the admin's language.

I want descriptive camelCase names that say what each variable holds: `namedValues` for the result, `cachedValues` for the object read from the cache, `machineInfoKey` for the key, `machineColumnList` for the instance, and `displayValue` for the formatted value. The lowercase instance name matters most, because it makes clear that the labels come from a per-language object and not from shared state.

I am deliberately not restructuring anything. The cache read, the fallback query against `adminhomedefaults`, the `< 2000` and `>= 2000 && < 3000` branches, the `req_` handling and the final `Total = ...Count, Data = ...ToList()` all stay as they are. The key string is built from exactly the same parts, so existing cache entries still match. The missing separator between agent and admin id that the comment describes is a separate behavioural question and deserves its own look. It does not belong in a rename that claims no behaviour change. Likewise the `as` cast on the cached object keeps its current form.

The same cleanup goes into the neighbouring helpers, which have the same kind of names. The string `Split` extension loops with `jj`, which becomes `start`. The endpoint health-check loop iterates `clientIdArray`, but it holds `AgentDataStatus` objects, not ids, so it becomes `clientStatuses`. The exclusion-rule lookup puts its result in `rule` only to return it, so it returns the expression directly. The idempotent insert parses three ids into `guid`, `id` and `pId`, which become `parsedAgentGuid`, `parsedPartitionId` and `parsedPortalId`. The log-line parser's `iCount` becomes `index`. In the timestamp conversion, `dateTimeTicks` is really a UTC DateTime and `ticks` is a DateTimeOffset, so they become `utcDateTime` and `dateTimeOffset`. Other helpers probably have similar names, and each one I touch must stay a pure rename.

The edge cases to keep in mind are the ones a careless rename could break. A local name must not collide with a type or member; with the lowercase `machineColumnList` that risk goes away. Lambdas inside the same method must not capture the wrong variable, and every use of the old name must be renamed, including in the `Aggregate` and `AddRange` chains. The compiler catches most of this, but I still need to check for names that resolve to something else after the rename.

For tests, the point is that nothing moves. For `GetMachineInfo` I would check a cache hit that returns the stored list unchanged, a miss that produces the expected keys and labels for both list columns and 2000-range columns, date formatting only on `req_` columns, and `Total` equal to the number of entries, including zero for an agent with no row. For the others I would check that `Split` gives the same chunks, including a short last chunk, that the log parser fills level, caller and line number in order, and that an unreadable timestamp still gives -1.